The file-manager control responds unevenly to the keyboard and context menus. In the remote list, Enter opens the single selected item, Backspace goes up a level and Delete removes items. The local list has no matching keyboard handling, so those keys do nothing there. The handlers for the remote list's right-click view items (large icons, small icons, list) and the other list and menu events use inconsistent names, and it is hard to tell which ones are actually wired to their controls. I want both panes to support the same keys, and every menu and list event to fire exactly once.

Right now the remote key handler is `RemoteListKeyDown`, and it has no `Handles` clause. It sets `selitem` from `m_lvRemCurrentItem`. On Enter it calls `RemotelvRemote_DoubleClick`, but only when `lstFMRemote.SelectedItems.Count = 1`. The context-menu view handlers `RemoteCMViewRemLargeClick`, `RemoteCMViewRemSmall_Click` and `RemoteCMViewRemList_Click` also have no `Handles` clause. Each one sets its check marks, returns early if `lstFMRemote.View` already matches, and otherwise forwards to the main-menu handler. Whether any of these are hooked up at runtime depends on `AddHandler` calls somewhere else, and I still need to find those. The local list has no key handler at all, which is why Enter, Backspace and Delete do nothing in that pane.

The underlying problem is the wiring style. The names have ad hoc `Remote`/`Local` prefixes and are bound implicitly, so a missed `AddHandler` fails silently. I'll move to the designer convention of `control_Event` plus a `Handles` clause: `lstFMRemote_KeyDown`, `CMViewRemLarge_Click` and so on, and likewise for the local combo box, menus, double-click and Enter handlers in the sibling partial files. `Handles` is checked at compile time and sits next to the method, so nobody has to keep a separate list of registrations in sync. The other approach would be to add more `AddHandler` lines for the missing local events. That keeps the fragile pattern, so I'm not taking it.

The new local key handler mirrors the remote one. It sets `selitem` from `m_lvLocCurrentItem`. Enter calls `lstFMLocal_DoubleClick`, but only when exactly one item is selected, so a multi-selection is never half-opened. Backspace calls `LocalTB_Up`. Delete first checks `IsAnyDataTransferOn()` and exits if a transfer is running, and only then calls `LocalTB_Delete`. I also need a `lstFMLocal_Enter` handler that highlights the local pane. It should enable Back and Forward only when `m_arLstLocalBack` or `m_arLstLocalForward` is non-Nothing with at least one entry, matching the remote version.

Renaming has knock-on effects. Every direct call to an old name has to follow the rename. That covers `RemotelvRemote_DoubleClick` and `LocallvLocal_DoubleClick` in the open and open-with paths, and the calls from the context-menu handlers to `MnuLargeIcRem_Click`, `mnuSmIcRem_Click` and `MnuLstRem_Click`. The `SubroutineNameForBug` strings passed to `frmSendError` must use the new names, or the error reports will point at methods that no longer exist.

The biggest risk is double firing. If an `AddHandler` for any of these events is still present, adding `Handles` makes the handler run twice. For Enter that could open a folder twice, and for Delete it could ask for deletion twice. I have to search for and remove every such `AddHandler`. The controls also have to be declared `WithEvents`, which I still need to confirm in the designer partial, or the `Handles` clauses won't compile. One quirk stays as it is: the check marks are updated before the early exit when the view is unchanged. That is deliberate, so the menu always reflects the chosen view.

Tests should confirm that each context-menu item and each key fires its handler exactly once. Enter with zero or two selected items in either list should do nothing. Backspace in the local list should go up one level. Delete in the local list should do nothing while a transfer is active. Choosing the view that is already showing should update the check marks without rebuilding the list. Focusing the local list should enable Back and Forward according to its own history.